The schema classes in this file no longer build against the reshaped shared data-definition interface. That interface has renamed its table-name and field-collection members, now requires the meta-properties function, and no longer carries a description or a visibility flag. The beta schema interface also no longer declares a file group. All four schema classes here, including the raw call-line one, need to satisfy the current contracts so the project compiles. Their existing public properties, names and returned values should stay as they are, so nothing that reads them directly breaks.

Each of the four schema classes in this file has the same shape. A `GetMetaProperties` function adds the "ActiveCalls" action class. A `TableName` property returns `TblName`. A lazily built `DBFields` collection sits behind `Fn` and `DBFieldItem`. There are also `Description` and `VisibleToUser` properties. Today `TableName`, `DBFields`, `Description` and `VisibleToUser` are bound to `Utilities.IClsDataDefinition` through `Implements` clauses, but `GetMetaProperties` is a plain public function. The last class also binds its overridable `FileGroup` to `IClsBetaSchema.FileGroup`.

The interface has moved on. Its table-name member is now `TableOrViewName` and its field-collection member is now `DataFields`. `GetMetaProperties` is now an interface member. `Description` and `VisibleToUser` are gone from it. `IClsBetaSchema` no longer has a `FileGroup` to implement. As a result, every `Implements` clause that points at an old member is a compile error. Because `GetMetaProperties` is not bound to anything, each class also fails to implement the interface completely.

I could rename the class members to match the interface. That would spread into every caller that uses `TableName` or `DBFields` directly, including `Fn` and `DBFieldItem` inside this file and probably code elsewhere. Instead I keep the public names and point only the `Implements` clauses at the new members. `TableName` will implement `TableOrViewName` and `DBFields` will implement `DataFields`. `GetMetaProperties` gains an `Implements Utilities.IClsDataDefinition.GetMetaProperties` clause. The sibling schema files are being brought in line the same way, so the pattern stays consistent.

I drop the `Implements` clauses from `Description` and `VisibleToUser`, but I do not delete the properties. They return fixed strings and `True`, and something may still read them through the concrete type; whether anything does still needs a look. The same goes for `FileGroup`. It keeps its `Public Overridable` modifiers and its "Calls" value, because its comment says both the Date_Time_Collected index and the GUID constraint are placed in that filegroup. Subclasses overriding it must keep working, and only the interface binding goes away. I also need to check whether anything reaches `FileGroup` through an `IClsBetaSchema` reference; any such place will stop compiling and needs its own fix.

A few edge cases need care. Adding an `Implements` clause to `GetMetaProperties` only works if each class already declares `Implements Utilities.IClsDataDefinition`. It does, since `TableName` was already bound to that interface in all four classes. Code that called `TableName` or `DBFields` through an interface-typed variable must switch to the new member names. That likely touches files outside this one, so I should search for those usages. Three of the other schema files now also bind `Category` to `IClsBetaSchema.Category`. If the last class here implements `IClsBetaSchema` and that interface now requires `Category`, this class may need one too. I will confirm what `IClsBetaSchema` requires before calling this finished.

Beyond a clean build, a test should cast an instance of each of the four classes to `IClsDataDefinition`. It should assert that `TableOrViewName` equals the class's `TblName`. It should assert that `DataFields` returns the same cached instance as `DBFields`, which pins down the one-time build. It should check that `GetMetaProperties` through the interface lists "ActiveCalls" among its action classes. Another check should confirm that `FileGroup` still returns "Calls" and that a derived override still takes effect. A final check should confirm that `Description` and `VisibleToUser` keep their current values when read from the concrete type.